The guild hideout test for Job 11 enters the hideout, opens the forge's tabs and upgrades the castle, but it never touches the resolution hall. Nothing checks that a recipe can be picked there, that its slots show what they need and that the lord owns it, that his commander items fill those slots, or that sending the recipe reaches the server and the reply clears the slots. This test should walk that whole flow, so that a regression anywhere in the hall shows up here instead of going unnoticed in play.

TheHideoutIsEnteredAndItsCastleUpgraded currently stops after the castle window. It checks that "Upgrade Skip" shows and that a countdown near 00:59:59 appears. The comment above the test lists the skills, the hideout, the forge and the castle, and it leaves the resolution hall out. I'll extend it in place rather than write a new test. The session already has the lord inside the hideout with the castle window open, and rebuilding that state would repeat everything before it.

The new flow closes the castle through its "End" button, clicks the hall at 380, 400, and picks the "Dara" label in 5516_WIN_AgitResolution. On that window I'll assert that "Bandit Chief", "Old Advisor" and "3 grade" appear, and that exactly 4 rows end in "] Owned". Next I'll right-click each of the four My Cmd boxes, picking them by the " 32 32]" size suffix with indices 0 to 3, and expect 4 rows ending in "] Ready". Then I'll press "Resolution" and wait 5. I'll assert that the log holds the Packet_CMD_CS_COMMANDERITEMTUNCONFITM line with owner=1001, 1=1004, and item ids 90201 to 90204, and that 4 rows now read "] Not equipped".

The exact log string pins down what the client sends. Checking counts, not just whether a row appears, catches a slot that fails to fill or fails to clear. Some of this depends on code I still need to check. The fixture data has to give the lord those four items, the window has to show them, and the stub server has to reply to that packet. If any of that is missing, the test should fail on it and not get weakened. The right-clicks still target the resolution window captured before them, so if the boxes move once slots fill, the clicks may land wrong. I'll keep the order fixed, one to four.